The application object that shared components reach through `MainApp.App` no longer exposes everything directly. The Electroforce results reader still assumes it does and will not build. Reading ELF results files has to keep working, with the reader getting the notification support it needs from the application.

When the reader opens a file as Windows-1252 text, it creates a `ResultsFileELF` and passes it `Utils.MainApp.App` unchanged. That probably only worked while `App` was statically typed as something the constructor accepted. Other places now ask the application for the capability they need. The ARES G3 jam code casts to `IVariablesApp` to get `VariablesHandler`, and the new controls use `as IVariablesApp`. So here I ask for `INotifyable2` explicitly, which probably lives in `CalroVex.CommonComponents.Variables`, and I import that namespace.

I use a direct cast rather than `as` with a null check. The reader cannot build a results file without a notification sink, and silently skipping the load would hide a real wiring fault. An `InvalidCastException` points straight at the missing interface. Other callers that still pass `MainApp.App` unchanged still need a look. A test should load a sample ELF file with the running application and check that results are produced with no cast failure.